Posting a reply to a Livedoor (したらば) thread does nothing useful today: the Kakikomi method on the Livedoor board just throws a bare exception. Users should be able to write to a Livedoor thread the same way as to a 2ch thread. A failed post should raise a clear "書き込みに失敗しました。" error.

Right now the Livedoor Kakikomi unconditionally throws a generic Exception, so any attempt to post through KakikoManager to a jbbs thread fails before a request is sent. The 2ch implementation is getting a real form post at the same time, built on a shared BbsNet.PostBbs helper. That helper URL-encodes a dictionary in a given encoding, posts it with a referer, and reports success when the returned page title contains 書きこみました. Reusing it here keeps the two boards consistent and avoids a second hand-rolled HTTP path.

What differs for Livedoor is the form and endpoint. The fields are upper-case DIR, BBS, KEY, TIME, NAME, MAIL, MESSAGE, filled from _urlParse's Category, Board and Thread. The target is write.cgi under the category/board/thread path, and the encoding is EUC-JP rather than SJIS. The referer is the thread URL. Any non-success response should throw "書き込みに失敗しました。". A test should post to a Livedoor thread, confirm the new last response (No 2) has the name, mail and text that were sent, and confirm the text is in the kakiko cache.